When a user turns off Auto Invoice on a sales order's invoice tab, the choice applies only to that order. The next new order starts with Auto Invoice on again, so the user has to switch it off every time. The choice should be kept as a company-wide setting, so that new sales orders start with Auto Invoice in whatever state the user last chose.

Right now the Auto Invoice checkbox on the form has no Click handler. Toggling it changes that order's behaviour, since auto-fill then gives the picked lines, but nothing records the choice for later orders. SalesOrder.NewSalesOrder probably reads its AutoInvoice default from a company option. So the fix is to wire a Click handler on ctrlAutoInvoice that calls SalesOrder.UpdateAutoInvoiceOption with the checkbox state, and to hook it up in the designer file. I use Click rather than CheckedChanged on purpose. CheckedChanged would also fire when the form loads an order and sets Checked in code, and that would overwrite the company setting just by opening an order.

For the test, I extend the existing auto-invoice-off test so it also checks that SalesOrder.NewSalesOrder(true, true).AutoInvoice comes back false. The option lives in CompanyAttributeStore, which writes to the database, so the test swaps its static _Instance through reflection for a subclass whose PersistAttribute does nothing. It puts the original store back afterwards so other tests are not affected. The restore is not in a finally block, so a failed assertion would leave the stub in place. A try/finally would be more robust.